The messages set when reading data for the SEM analysis (graphic editor not open, grid editor not open, data setup error) are hard-coded Japanese strings in the form code. They should come from the program's shared message resources, so that all messages are kept and translated in one place.

When the graph source is chosen, set_grdata sets gridorgraphic and then, if g_frmGraphEdit is Nothing, returns 1 with g_message holding a literal Japanese string. The grid path does the same when g_frmGridEdit is missing. The error handler at eee sets a third literal. These literals are the problem: they bypass the message table. A new GlobalObjects class has a ResourceManager, gRes, over Messages.resx, and Main exposes it as g_gobj. So each literal becomes g_gobj.gRes.GetString with a key: "analy-10", "analy-11" and "analy-67". The return codes and the early setting of gridorgraphic stay as they are.

The entries in Messages.resx still need a look. Those keys must exist and hold the same text, or GetString returns Nothing and the user sees an empty message. A test should dispose the graphic editor, select rdbGraph, click Analyze, and check that App.Messages still contains "グラフィックエディタが開いていません。".